When a client calls SimpleUploadToDatasource and sends the FileSize and FileModifiedtime headers, the server ignores them, so the stored upload record carries no real file size or modification time. Downstream work that relies on those values gets nothing useful. Uploads should keep the size and modified time the client reports. A missing or invalid `type` should not break the request, and a failure to build the upload message should return a proper error status. A test should show the headers reach the stored upload.

The test helper `Send` sets only `FileName` and `FileEOF` when a file name is given, so no test sends size or modified-time headers. On the handler side, `fileSizeHeader` and `fileModifiedTimeHeader` are available, but `fileSize` and `modifiedTime` are never parsed from them. `CreateUploadMessageChunk` therefore gets whatever default `fileSize` holds. The fix parses both headers with `long.TryParse` and `int.TryParse` next to the existing `isEOF` parse. A bad or absent header then leaves the value at its default and does not throw.

While in the handler, I also switch the chunked branch to `"chunkedFile".Equals(type, ...)`, matching the fullFile check, so a null `type` cannot throw. When `requestBytes` comes back null, the code currently returns `resp` with whatever `code` and `description` already hold. It should set an InternalServerError status and a description on both the outgoing response and `resp`.

For the test, I give `Send` an optional `size` parameter instead of always adding the headers. The other callers keep sending exactly what they send now. When `size` is set, the helper adds `FileSize` plus a fixed `FileModifiedtime` of 1765400000, which fits in an int. The simple-upload test passes `size: "20"`, the byte length of its body. It finds the uploads row whose `requestId` matches the response, then asserts that `fileSize` is 20 and that the stored `request` contains the modified-time string. That proves both headers flow through into the upload message, not just that the call returns OK. The existing checks on `fileGUID` and the written file contents stay as they are.